The gameplay scripts guard against scene references that are always wired: a missing player, a missing AI controller, zero coins. These guards quietly skip work, so a broken scene setup goes unnoticed instead of failing where it happens. The enemy script should assume a wired scene and fail visibly when it is not. Its note on who sends Damage is also out of date.

Each frame the enemy takes the cow from GameManager.Instance._Player, or from FindObjectOfType when there is no GameManager. It then returns early if the cow is null or its healthManager is dead, which hides a scene that lacks a player. On death it checks _AIController before calling EnemyDied and skips GiveCoins when coins is not positive. GameManager.Init is losing its FindObjectOfType fallbacks, and AIController is losing its own deathEffect guard. So the scene is expected to be wired in the inspector, and these guards only mask mistakes. I'll drop them and keep the GameManager.Instance check, because its else branch still covers the scene that has no GameManager.

GiveCoins will now also get zero, and House now passes zero through as well, so I still need to check that it handles zero quietly. PowerUp now calls Damage directly with only the damage value instead of sending a source. The comment has to say that, and Damage has to cope with an array holding one element. A test should kill an enemy with zero coins and hit one with the earthquake.